Several test classes each carry their own private copies of the reflection helpers that read a form's non-public fields and invoke its private handlers. Some copies look up base-class fields and some do not. The test suite should share one consistent version so the tests drive dialogs the same way.

SettingsTests defines its own Field<T>, which only looks at fields declared on the owner's exact type with NonPublic flags. It also has its own Call, which invokes a private instance method. CostTests has the same pair. ViewsTests and StartTests already walk up the base types and include public fields, and MoneyTests has its own Field. So a field inherited from a base form resolves in some test classes and fails with a null reference in others. I want one definition in the shared TestDatabase class, using the base-walking version and throwing MissingFieldException. I'll bring it in with a using static import so call sites like Click stay unchanged.

In SettingsTests I drop both local helpers and add the import. Click still routes through Call with a null sender and EventArgs.Empty. MoneyTests keeps its own Call because it returns the invoke result. A local static member probably takes precedence over the imported one there, but I should check that it compiles without ambiguity. The existing settings tests passing unchanged is the main check.